Two scouting problems. First, the Unlock button for a locked slot stays greyed out when the player has exactly the unlock cost, although that amount should be enough. Second, a scout that has been called back ends up with a different journal and different totals depending on whether the scouting screen stayed open during the trip home or was closed and reopened. Unlocking at exactly the cost should work and leave a balance of zero after a restart. A returning scout's finds should be the same either way.

The unlock check in `ScoutingUnitHandler.Update` compares `curResourceCount > unlockCost`, so a player with exactly 5000 for a 5000 slot cannot tap Unlock. The existing test never caught this because it set 6000. I'll make the comparison inclusive and move the test to the boundary. It should check that the balance goes to 0 and is still 0 after `StartTests.StartGame()`, so the spend is persisted and not just shown.

The returning scout is harder. While the screen is open in state 4, `Update` only refreshes the arrival countdown and checks whether the return time has passed, so no new events are rolled. When the screen is reopened, the handler is rebuilt, and events are probably rolled up to the current time, as `create_events` does. So the two paths give different journals. I'd rather have events continue on the way back than stop them on reload, because that is how reopening already behaves. So in state 4, I'll advance `minuteCounter` up to `minutesSinceDeploy` and roll events with the same guards: not `returning`, and no death scheduled (`minutesToDeath < 0`). New entries go to the journal display only when this slot is the current one, and damage is updated each time. For this to hold after a reload, `returning` has to start out false on init rather than follow state 4. The recall also needs to set `minutesToReturn` from the deploy date, so that value matches after a rebuild. I still need to look at how `create_events` uses it.

The new test takes a returned scout and records its journal plus oil, metal, currency, damage and items totals. It then goes back, waits, revisits, and asserts that the journal and the totals are equal.